The client can't log in to a game server. After picking a server, nothing sends the login with the signed-in account, or with the device id for a fast login, and nothing handles the server's reply. The game never gets the player's record and never reports a refusal. A debug console should also be available from startup.

Right now MGameSys.AddMsgProcs registers handlers for the common player-data message and the store messages. Nothing is registered for message group 1, sub 1, so a login reply from the server would go unhandled. The new GMsgLogin class has Rec_Login_Msg. It reads a result byte. On 1 it stores the player JSON in GManData.mPlayer, on 2 it logs that the account has no player yet, and on anything else it shows the refused text. I register it through GSocket.AddMsgProcs using GMsgLogin.cMsgNo and cLogin instead of literal numbers, because the constants belong to that class. The registration goes first, ahead of the common handler. It has to be in place before MServerSelectUI's row tap calls Send_Login_Msg.

I also want a TFBConsole available from the beginning. I create its GameObject right after GCheckVer.Init and before the text managers load, so it can see logs from the rest of the init. I still need to check that TFBConsole.InitSet doesn't rely on anything that loads later.

A test should confirm that a reply with each result value (1, 2 and another) reaches Rec_Login_Msg and takes the right branch.